The STL loader reads the 2-byte attribute field after each triangle into a local variable `l` that is never used, in both the binary byte-array path and the BinaryReader path. This leaves dead locals and likely compiler warnings. The goal is to drop them with loading behaviour unchanged.

Right now each triangle loop reads the attribute word right after adding the face. In the byte-array loop it does `BitConverter.ToUInt16(bytes, m)` into `l` and then advances `m` by 2. In the reader loop it does `r.ReadUInt16()` into `l`. Nothing ever uses `l`. All the read is for is moving past those two bytes.

The two paths need different fixes. In the byte-array loop the offset moves only through `m += 2`, so the `BitConverter` call does nothing and I can delete it. I keep the increment and make the comment say it steps past the field. In the reader loop the read itself is what moves the stream, so I keep `r.ReadUInt16()` and just drop the assignment. Other choices would be `ReadBytes(2)` or seeking, but keeping the same call is the smallest change and carries the least risk.

There are no edge cases to handle. The bytes consumed per triangle stay the same. A test should load a multi-triangle binary STL through each path and check that the face count and the max/min bounds are unchanged.